The extras tests lag behind the current game. The expected money after the eye device purchase no longer matches. The book's duties text has no coverage, and neither does switching the alarm back off. Nothing checks that an event which points the player at a place marks that place on the map and clears it once the visit happens. The event-selection test also relies on a manual "seen" step that should no longer be needed. I want the suite updated to match current behaviour and to pin these features down, so regressions in quest guidance, duties text and the alarm get caught.

The eye device test asserts that money is 5 after the purchase flow. The book test opens the book and checks only that it is active, the page index and the page names. The alarm test turns the alarm on, waits for `alarm.display.material` to become `alarm.material`, and moves on to the dream check. The event-selection test sets `currentDay` to 3, marks `Events/DayBeforeWallDay` as seen by hand, and only then expects `Events/Extras/Fax` as the best evening event. Nothing exercises `Data.state.questLocations` or the map's `LocationArrow`.

The money expectation becomes 14. I am not changing any code, so the game data itself probably changed: a price, a starting amount or a reward. I should confirm where the 9-unit difference comes from before trusting 14, so the test is not just made to pass. For the book, I only want to know that the duties are shown. I check that `dutiesDisplay1` is not empty and that `dutiesDisplay2` ends with "Each cure pays 10 $.". That pins the payout sentence without tying the test to the rest of the wording, which is likely to be tuned.

For the alarm, I extend the existing flow rather than writing a new test, because the state I need is already set up there. After dismissing the alarm-on event, I show `Events/Extras/AlarmOff`, wait for "OK", and assert that `WaitFor` for the alarm material returns false within 3. A negative wait costs the full timeout, but it is the honest way to show the material does not come back. Checking right away could pass only because the swap had not happened yet.

The quest-location test gets its own fact because it needs a map context and a specific day. It starts from `ToMapAfterMorningEvent`, sets `currentDay` to 5 and shows `Events/LibraryCall`. After confirming, `questLocations` should be exactly "loc-library", and a `LocationArrow` should be active in the hierarchy. Then it clicks "Library" and "costButton", waits until `Events/LibraryBook` is seen by the player and "OK" is showing, confirms, and expects `questLocations` to be empty. That covers both halves: the location appears when the event fires and disappears once the visit resolves. I still need to check that day 5 really satisfies LibraryCall's requirements and that visiting the library picks LibraryBook over other events there. Otherwise the wait would time out for the wrong reason.

In the event-selection test I drop the manual `MarkEventAsSeen` of `DayBeforeWallDay`. Fax should now win on day 3 without that event having been seen, probably because the requirements changed. If that is wrong, the Fax assertion will fail clearly rather than hide it. The rest of that test, including the money requirement that makes the result null, stays as it is.